In the method that builds the material-lot UPDATE for a serial, the frame lot is held in a variable named `guiku_lot`. Every other lot variable is named after the material type passed to `GetLot` (cell, bks, glass, eva, jbox). That odd name makes it harder to see that this lot fills the `frame_*` columns. The name should match "FRAME" so the code reads consistently, with no change in behaviour.

Right now the code calls `GetLot("FRAME", v_serial_new)` and stores the result in `guiku_lot`. When that is non-null, it appends `frame_part_nbr`, `frame_supplier_code` and `frame_lot_nbr` to the SET clause using that variable's `part_nbr`, `supplier_code` and `lot_nbr`. The same variable is used again in the later guard that returns "" when every lot is null, so no empty update is sent. The neighbouring lots such as `eva_lot` and `jbox_lot` follow a type-to-variable naming scheme, and `guiku_lot` does not fit it. Its meaning is unclear to a reader who sees it feeding frame columns. `huiliu_lot` and `hulian_lot` have similarly unclear names, but they are outside this change.

I'll rename the variable to `frame_lot` at the declaration, in the null check, in the three interpolated column values, and in the all-null guard. The variable is local, so no other file needs to change. What matters is that the guard and the SET clause still point at the same variable, and the compiler catches any occurrence I miss. Behaviour must be identical. A test would check that a serial with only a frame lot still produces the `frame_*` assignments, and that a serial with no lots still returns "".